Simulation runs of the program cannot be followed in the debug viewer today. Watched items never reach the viewer, even when one is listening. A run with a listening viewer should open a session and write the watched items a row per loop. With no viewer listening, the run should stay exactly as it is now.

At startup the program wires up error reporting through Evdavik.Diagnostic.Remoting. It never sets Evdavik.Sim.Debugger.MyDebugger, so simulation runs have no debugger to open a session with. I install a RemoteDebugger there, next to the error-report setup and before the levels are requested. RunSimulation then hands MyDebugger to each simulator it creates through m_sim.debugger. I set it once at startup rather than building a debugger per run, because the debugger itself decides per run whether a viewer is listening. If OpenSession fails, no session opens and IsDebugging stays false, so the run continues undebugged.

That fallback is the edge case that matters. Installing the debugger must not change results when nothing listens. The test should run with the installed debugger and with MyDebugger set to null, using the same seed, and get equal results. Then, with a stub viewer listening, it should check the DebugOutJA table header, one row per loop for loops 0 to 19, and the final EndSession. It should use a single thread, because probably only one traced thread is debugged.